When a sheet is set to "fit to N pages wide by M pages tall", the scale chosen for PDF output does not always match how the pages are actually laid out. A sheet can end up on more pages than requested, or be shrunk more than it needs to be. The chosen scale should be the largest value from 10 to 100 at which the real layout fits the requested page counts. When PdfApplyPrintArea is on, this should hold for each print area. As in Excel, manual page breaks should be ignored when fitting.

Today FitScale works out the scale with its own copy of the View.MakeItem measurements. It builds the character size from the default font and turns each widthOrg entry into pixels with Tools.Round5. It turns each heightOrg entry into pixels through heightRatio or h0, carrying leftover fractions from row to row. It works out the printable page size from the paper, the orientation and marginOrg. CountPages then splits the columns and rows greedily into pages. The loop walks the scale down from 100 until every area fits.

The weak point is that this is a second, hand-kept copy of the pagination rules. Whatever MakeItem does beyond plain width and height sums is missing from the copy: print titles, how a page is filled, and probably more. The copy can also drift from MakeItem as the real code changes. When the two disagree, the scale we report does not give the page count the user asked for. Patching the copy to match would only postpone the next mismatch.

So I'll stop estimating and run the real layout instead. I create a View, give it SetDpi with the same dpi as before (PdfQuality, or 96), and set its Document to this. For each candidate scale, a new Fits helper sets vd.scale and calls view.MakeItem. It then counts the distinct X values in vd.pageRect as pages across and the distinct Y values as pages down. This assumes the pages form a grid, which seems likely for MakeItem's output but is worth a check. Excel ignores manual breaks in fit-to-page mode. So while fitting, I replace breakH and breakV with a single int.MaxValue entry, which probably means "no break" to MakeItem; I'll confirm that. When PdfApplyPrintArea is on and print areas exist, I run each area alone by setting vd.printAreas to that one rectangle. Otherwise I make a single pass over a one-element dummy array and leave vd.printAreas unchanged. That way the unrestricted case still respects whatever MakeItem does with print areas.

Because this writes to ViewData, FitScale has to save and restore things. I restore printAreas, breakH and breakV at the end. I also clear pageRect and pagePrintTitle and reset pageRectCount both before each MakeItem call and afterwards, so the caller's real layout starts clean. vd.scale is left at the last value tried, which is the one returned unless the loop stops at 10 without testing it. I still need to check that the caller sets the scale itself anyway. The pages list passed by ref is a throwaway local. I should also check that MakeItem has no side effects on this document beyond vd.

Edge cases. A zero fitWidth or fitHeight still means no limit on that side. The loop stops at 10 without testing it, so 10 is the floor even when nothing fits, the same as the old for-loop. One full layout per scale step, per area, can cost more than the old arithmetic, with up to about 90 steps. If that becomes a problem, a binary search on scale would work, provided the page count only grows as the scale rises. The System.Linq using is needed for Distinct and Count.

A test should take a sheet where the old estimate and the real layout disagree, for example one with print titles. It should check that the PDF has at most the requested pages across and down, and that the next larger scale would not fit. Other checks: a sheet with manual breaks gets the same scale as without them; with PdfApplyPrintArea on, each area fits on its own; and after the call, printAreas, breakH and breakV are back to their old values and the page lists come out correct.